The garage disagrees with itself about what the player owns. After buying a variation with the variation list's buy button, the variation can still show as not owned. At start-up, a selected custom livery can be treated as not owned because the check runs before the livery service has read the profile. Ownership checks should match what is sold and what the profile holds, so that valid selections are kept.

Today the private IsVariationOwned(type, variation) asks the store about LiveryLibrary.GetVariationStoreId. The variation list's buy button, however, sells the variation as its first store livery. So a purchase can be recorded under one id while ownership is checked under another. The public IsVariationOwned(type) repeats the same lookup inline. I'll point the private overload at GetLiveryStoreId(LiveryType.Store, type, variation) and have the public one delegate to it, so the rule lives in one place and matches the buy button. IsLiveryOwned sends every non-store livery to ILiveryService.Exists. For custom liveries that call probably runs when the profile becomes ready, before the service has loaded its list. A valid custom selection then looks unowned.

For custom liveries I'll read Globals.Profile.userLiveries directly. I'll count the entries whose DecalComposition matches the livery's type and variation, and call it owned when that count exceeds its index. The type, variation and index are presumably decoded from the store id earlier in the method; that still needs a check. If the profile is null, I'll fall back to the service, and premium and granted liveries keep using the service. No livery (-1) stays owned. The new delete path in the service removes the livery from the profile list, so a deleted index past the remaining count reads as unowned. Tests should pin that a variation bought via the buy button is owned, and that a custom selection survives start-up before the service loads.